Tests that need a one-off entity have no quick way to get one into the running level. Each has to write its own config file and call the entity manager by hand. I want a one-call way to load a Test entity from inline ini text and get it back, so component tests stay short.

The test helper class in DyedWorld.Tests already has small static accessors, such as Body(entity, type), which looks up an entity's CMPPhys body, and an Entity(name) lookup. Nothing in it creates an entity. A test that wants a fresh entity with specific components has to write the ini itself, including the group header, and then call EntityManager.Instance().LoadEntity. That is repetitive and easy to get wrong.

I'll add a static Load(name, ini). It writes name + ".ini" next to the tests with the "[name]" header prepended, so callers only pass the entity's body and its component groups. It then calls LoadEntity with type "Test" and a ConfigFile for that file. If that succeeds it returns Entity(name), and otherwise null, so a failed load shows up as a null the test can assert on instead of an exception. I'm reusing the engine's real loading path rather than building entities by hand, so tests exercise the same parsing the game uses.

Edge cases: the file is overwritten each call and is never deleted, so names should be unique per test. A test should pin down that a valid ini yields a non-null entity whose Body is reachable, and that a bad component group returns null.